The completion test suite covers only the simplest form of several features, so regressions in nearby cases would go unnoticed. It should also check that:

- word completion gives nothing inside a `//` comment;
- event-handler naming works for a second event on the same control;
- VB generic-parameter insight still appears after a comma, as in `Dictionary(Of String, `;
- a library member with no XML doc gets a plain one-line description, with no trailing line break;
- the switch snippet fills in cases for a framework enum such as `DayOfWeek`, not only for enums in the test source.

These tests exercise the parser and completion engine through `ParserFixture`. Each one builds a small C# or VB source from lines, positions the caret with `After(...)`, and inspects the provider that comes back. Today every scenario checks the happy path once. `KeywordsAndCompleteWord` never types inside a comment. `EventHandlerName` uses a single `Click` event. The generic-parameter test is C# only. The documentation test compiles a library whose only method is documented. `CsSwitchBody` switches only over the `Colour` enum declared in the fixture source. I want tests that pin down the neighbouring behaviour I expect the engine to have, so later refactoring can't quietly break it. I'm only touching the tests.

For word completion, I add a line `// whi` inside the method and assert that `Complete` with `CodeCompletionType.CompleteWord` at its end returns a null provider. `After("whi")` probably finds the first occurrence, and the bare `whi` line comes before the comment line. So the existing assertions that `while` and `text` are offered should keep pointing at the real statement. The comment line goes after it for exactly that reason.

For event handlers, I add `button1.GotFocus += ` under the existing `Click` line. I expect `button1_GotFocus;` as the sole suggestion. This shows the name is built from the actual event member rather than anything tied to `Click`, and that two subscriptions in one method don't interfere. The `colour = ` case in the other method must still return null, so a plain assignment isn't mistaken for a subscription.

For generics, C# covers `List<`, but VB has its own syntax. I add a VB fixture with `Dim d As System.Collections.Generic.Dictionary(Of String, `. Then I request `CodeCompletionType.GenericParameter` right after the comma and space. The interesting edge is that the caret sits in the second type argument, not directly after `(Of`. The engine has to walk back past the first argument to find the generic type. I assert the names collapse to exactly one entry, `Dictionary`, using `Single()`, so duplicates or extra overloads would also fail.

For documentation, I add an undocumented `Stop` method next to the documented `Turn` in the generated `Doc.Lib` assembly. `Turn`'s description must still end with a line break followed by "Turns the widget." `Stop`'s description must contain no line break at all. That catches an empty documentation section being appended when the XML file has no entry for a member. I read the provider once into a local and look up both entries from it, rather than completing twice.

For the switch snippet, I append `DayOfWeek day = 0;` and `switch (day)` after the existing switch block inside `Run`. Because the new lines come after the old ones, `cs.Lines[12]` still refers to `switch (colour)`, and the existing assertions stay valid. The new statement should land at index 16. I assert that `ProcessSnippetBody` succeeds there and that the generated body contains `case DayOfWeek.Monday: ` followed by a line break and `break;`. I deliberately use `Contains` rather than matching the whole body. The exact member order and the trailing `default` for a framework enum are less important than proving that an enum resolved from referenced metadata, through a local variable's declared type, gets expanded at all.